Skills built from the hero skill tables behave wrongly in battle. Each release becomes a cast even when the release has no target selection, so that cast picks nobody. Each export's base value and its per-level growth also never reach the cast. Skills should carry only usable casts, and their damage should reflect the export's base and growth figures.

Right now the skill loader turns every DictHeroSkillRelease into a OnceCast through LoadOnceCast and adds it to the SkillData without condition. When a release has no target selection, the cast's Selector stays null. That cast can never hit anyone, and code that reads the selector probably doesn't expect null. I'll build the cast as before and add it only when Selector is set. This puts the filter in the one place that decides what a skill holds, so LoadOnceCast doesn't have to return null. For exports, SetExport is called but the export's DefaultNum and GrowUpNum never make it to the cast. I'll set HPDamageppr from DefaultNum and append a TransCell carrying GrowUpNum to TransData, creating the list if it is null. I still need to check what the first two TransCell arguments (0 and 0f) mean to the damage code.

When a skill has several exports, each one overwrites HPDamageppr, so the last export wins. Every export still adds its own growth cell. A test should confirm that a release without a selector is dropped and that the damage value and growth cell come from the export.